Several source files carry using directives for namespaces they no longer use. Examples are command and utility helpers, an inspection-tran alias, location-management DAL and ApiManager payload types. The stale imports clutter the headers and hide the real dependencies. They may also tie the build to projects the code does not need. Each file should import only what it uses.

This file's header pulls in LiftingGear_Windows.Commands, LiftingGear_Windows.Utils, DORVERIX.Entities.InspectionItems, DORVERIX.DAL.LocationManagement and LiftingGear_Windows.Models.DAL. It also declares the alias TranData for DORVERIX.Entities.InspectionItems.InspectionTran. I believe the body no longer refers to any of these. The view models probably get their commands from elsewhere now, much as the new LoginViewModel uses RelayCommand under its own imports. That belief still needs a compile check, because an unused alias or namespace draws no error on its own. I trim the header by hand rather than run a blanket sort-and-remove across the solution, so the other imports stay in their current order.

The user controls get the same cleanup. There I drop the ApiManager payload namespaces, LiftingGear_Windows.Common and its Models sub-namespaces, DORVERIX.Data and LIS.DataBase. One of those controls also imports a misspelled "RquestModel" namespace, and that goes too. Extension methods are the risk here, because they can vanish without any named type pointing to them. So the test is a clean build with no new errors and no change in behaviour.